Several unit test files repeat the same two pieces of setup by hand. One is writing a value into ConfigurationManager.AppSettings through reflection, which is needed because under Mono the test host's appSettings are gone once HttpRuntime has started. The other is making a member an admin through the _Admins setting and removing it again in a finally block. The copies can drift apart, and a forgotten cleanup leaks admin rights into later tests. I want each test to state its intent in a line or two while keeping the current behaviour.

In this file, the admin helper that invokes WebSocketServerAdminRemote.OnMessage sets Settings.AdminsTag to the member's username. In a try/finally it builds the JSON and invokes the method, then deletes the '_Admins' row and calls Settings.CacheRemove. The SMTP test flips the private _readOnly field on NameObjectCollectionBase so it can set AdminEmail. Other test files carry the same code, including a local setApp lambda and another try/finally around the admins setting.

I am putting both into the shared test-database helper class, which already owns the schema setup. One method sets an app setting. The other takes the admin usernames and an Action, runs the action, and always removes the admins row and clears the settings cache. Taking a delegate keeps the cleanup in the helper, so no caller can forget the finally. A disposable scope would also work, but the callers are short, and a lambda fits them. I build the JSON string before the call, and only the invoke runs inside the admin scope. In this file the System.Collections.Specialized and System.Configuration usings are no longer needed.

The other callers need some care. One test used to delete '_Admins' together with 'Banner1' in its own finally. Since the helper now removes the admins row itself, that statement should delete only 'Banner1'. The existing tests already cover the behaviour. What matters is that admin-gated calls still succeed inside the scope, and that once the action returns or throws, the admins row is gone and the cache is cleared, so later tests see a non-admin member.